In the phone and manual orders plugin's event consumer, the private helper that keeps the price changes note of a customer's open phone order has a generic name and the doc comment "Handles asynchronous event". That hides what it does and is easy to confuse with the real event handlers. It should be named and documented for its actual job, with no change in behaviour.

The private helper takes a customer id, a store id and an optional cart, and from the context its job is to keep the price changes note of the customer's open phone order for the current request. Its name, HandleEventAsync, and the summary "Handles asynchronous event" say nothing about that. In an event consumer that probably has public handler methods with similar names, it reads like one more event handler. So I rename it KeepPriceChangesNoteAsync and rewrite the summary to match. The parameter docs are already accurate and stay as they are.

This is a pure rename. The order-related caller checks that _pluginSettings.Enabled is true and that httpContext.Items has no PlacingPhoneOrderItemName entry, then calls the helper with cart: null. That call site needs the new name, and any other callers in the file probably need it too, so I'll search the file for each one. I can't be sure from this view alone whether an overload of the old name exists, so I'll check that. No behaviour changes, so a build plus the existing tests should be enough.